Merging asset packs that carry the same asset identity always mints a new identity for every repeat, even when the packs hold byte-for-byte the same asset. That duplicates artwork, and maps that refer to the shared identity through a later pack end up pointing at a copy they never chose. I want the merge to recognise shared identities: identical copies become one asset, and copies that differ are either refused with a report of which packs clash, or settled by keeping the first or the later pack's copy. Callers also need to learn what the merge renamed, dropped and replaced.

Today `Merge` walks each pack's assets. The first pack to use an id keeps it, and any repeat gets a fresh GUID that is unique against `usedIds`. It then rewrites `Produces` and sound links through that pack's own `mapping`. Sounds are matched on asset link and slot. An identical second copy counts as shared and is dropped, and a differing one aborts the merge. Overlapping unit replacements become `Independent`. Scenery or spell overlaps, keyed by template 40 and up, throw. The `Result` reports only counts, so a caller cannot tell which pack's identity became which new one.

The problem is that renaming is the only answer to a repeat. Two packs that both bundle the same shared asset produce two assets in the merge. I want a `rule` parameter whose default keeps the renaming behaviour, so existing callers, `MergeFiles` among them, behave exactly as before. The other settings are: identical copies once and differing copies fatal; first copy wins; later copy wins. An alternative would be comparing assets field by field. I prefer one content key per asset, a SHA-256 over the serialized definition plus every frame's pixels and HD data. The metadata then compares without listing every field. Frame offsets and lengths are zeroed first, because they only record where a payload sat in its source file and would make equal assets look different.

To settle a repeat I need the kept copy. So `owners` maps each identity to its pack, definition and key, and is filled only when the rule is not `Reject`. When a repeat's key matches, the copy goes into a per-pack `dropped` set by reference, and the reference-rewrite loop skips it. Its mapping stays old-to-old, so the pack's other references still resolve to the kept asset. When the key differs, I record the conflict with both pack names and ids. Under `SkipConflicts` the earlier copy is removed from the merged assets, its sounds are removed too, and the incoming copy becomes the owner and goes through the normal path. A third pack with the same id therefore competes against the latest copy. Otherwise the incoming copy is dropped and recorded as losing. Its sounds are skipped, since a losing copy should not bring sounds that would clash with the kept asset's. Identical copies keep their sounds, and the existing identical-sound rule absorbs those. Under `FileHash` I collect all conflicts and throw once after the loop, before the template-overlap checks. The exception then lists every clash and not just the first, and still names the packs of the first one.

The result needs more than counts. It needs the packs passed in, the set of pack ids the merged pack replaces, a map from (pack, old id) to new id for renamed assets, and the names of assets made independent because several packs replaced one family. It also needs the conflict report even when the rule settled it, and the losing copies. `With` gives a map's pack list with the sources swapped for the merged pack.

Edge cases. Within one pack a repeat id hits the same branches, and `owners[old]` holds the same pack. `mapping.Add` would throw on such a repeat either way, as it does today. The zeroing in the key function also changes the source definitions' spans in place, and I should check that nothing after the merge relies on them.

A test should pin down the following. Two identical packs yield one asset under `FileHash`. Differing pixels throw with the right identity, pack names and pack ids. `DuplicateUnity` keeps the first pack's pixels and reports (second pack, id) as losing. `SkipConflicts` keeps the second pack's pixels. The default rule still renames, records the rename under the second pack, and lists both source pack ids as removed.